Typing a new amount into high-school boxes 6 and 7 on the main emergency child-education screen has no effect today. The yearly amounts, the totals and the overall plan are not recalculated or saved, so the figures on screen go stale. Leaving either box should recompute and save them, the same way it was meant to and the same way the other education boxes should behave.

The handlers maineme_chi_edu_high_school_val6_Validated and maineme_chi_edu_high_school_val7_Validated already do the work. Each calls EndEdit on its binding source, saves through TableAdapterManager.UpdateAll, rereads the rows for the selected family and pattern, recomputes the three yearly amounts and stores the plain and inflated totals. But neither method has a Handles clause, so nothing wires it to the text box's Validated event and the code never runs. I'm probably looking at a wider loss of wiring. Several other education handlers across the partial Form1 files, for college, elementary, main and sub boxes, have the same missing clause, and I will restore all of them together.

I'll add Handles control.Validated to each signature and leave the bodies alone. Another choice would be AddHandler in the form's load code, but the controls are declared Friend WithEvents, and a declarative Handles clause sits next to each method where it is easy to check. One thing still needs a look: if any AddHandler for these events exists somewhere, a handler would fire twice. A test should pin down that leaving box 6 or box 7 updates the stored totals, and that each handler runs exactly once per validation.